The cut-splitting code in FillCloseGraphicsWithTriangles tracks the hit point farthest along the cut direction under the name "pmos" (pmospos, pmosdis, pmosIndex). That name doesn't say what it is, and it sits next to the clear "min" counterparts, so the split logic is harder to follow than it should be. The wanted outcome is variables whose names say plainly that they track the maximum projection, with the splitting behaviour left exactly as it is.

The method normalizes the cut vector from cutPos1 to cutPos2 and projects every hit point onto it with Vector3.Dot. It keeps the smallest projection in minpos/mindis and the largest in pmospos/pmosdis. It then maps both to ring indices through indexs. The outer edge runs from minIndex up to, but not including, the far index. The inner edge runs from the far index back to minIndex. Both halves share the two extreme hit points. "pmos" is opaque, while its partner is plainly "min", so I'm renaming the whole group to maxpos, maxdis and maxIndex. That mirrors minpos, mindis and minIndex, and the two loops then read symmetrically. I'm keeping the lowercase "pos"/"dis" style that already exists rather than reworking all the names. Spelling like "outterTriangleEdge" and "indexs" is left alone for now. Those names may be used more widely and deserve a separate look.

This is a pure rename, so every use must change together. That means the declaration, the initialization from mindis, the strict greater-than comparison and update in the loop, the lookup into indexs, both loop bounds, and both places where hitPoints at that position is added. The existing comment about the one-hit case still holds. There, minpos and maxpos are both 0, both walks are empty, and each piece gets that point twice. A test should pin down that output for one hit and for two or more hits stays unchanged, including wrap-around through the modulo on triangleEdge.Count.